The class at the heart of the toolchain is called ExpressionFormatter, yet it does far more than format expressions. It reads a script, builds instructions and emits the whole assembly listing, and the driver already keeps its instance in a field named compiler. Anyone reading the code, or the tests that reach into its private members, is misled about what the class is for. The class should carry a name that says it is the compiler. Its behaviour, and the behaviour the tests check, should not change.

The partial class ExpressionFormatter is spread over several files. They cover building a List of Instruction from a TokenStream, reducing three-operand selections, the binary and unary operator tables, and ExportScript, which the header comment calls the 'main' file of the parser. The Driver holds it in a static field named compiler and exposes it through GetCompiler, and a doc comment speaks of "operators this formatter handles". The type name, that doc comment and a test local named formatter are the only things that disagree with its role. I want to rename the class itself, not wrap it in a new type or alias it, because every partial declaration, the constructor, the Driver field and getter, and the tests all name it directly. I am renaming the files that hold the partials as well, and I am fixing the comment wording to say "compiler". A similar rename of SourceLine to AsmLine in AsmBlockAligner goes in alongside this, probably to free the clearer name and stop the confusion with source-level lines.

The tests are the fragile part. MiddleTests looks up private methods such as EmitNode and EmitNodeLines, and the private field functions, by string through typeof(...) and reflection. The compiler does not check those strings, so the method and field names must stay exactly as they are. Only the typeof targets, the constructor calls, the declared type and the local variable names change. The Call helper must still choose Static or Instance binding from whether target is null.

For verification, the existing tests are enough as long as their expectations stay fixed. The fatal-error case for EmitNode should still end in a fatal error. The call whose only register is the destination should still produce the same single line. I still need to search the rest of the project for other mentions of ExpressionFormatter, in code, comments or strings.